In the CargaHoraria page, the variable holding the first day of the month of the selected start date is called teste1, which reads like leftover test scaffolding and hides its purpose. It should get a descriptive name so the monthly workload loop is easier to read and maintain, with no change in behaviour.

Right now the handler reads PickerDataInicial and PickerDataFinal and builds a date with ParseExact from "01/MM/yyyy" using the start date's month and year. That gives the first day of the start month, and it is stored in teste1. Inside the loop over y from 0 to qtdmesess, each ItemCargaporMes takes teste1.AddMonths(y) to get the first day of month y of the period. The logic is fine. Only the name is misleading, since "teste" suggests a throwaway test value. This matches the cleanup under way elsewhere, where datateste, testeDL and siteteste are being replaced with names that say what they hold.

I'll rename teste1 to primeirodiaperiodo and update the one use in the loop. I'm not touching the parsing or the loop, because the aim is only readability. No behaviour changes, so the existing monthly generation should simply give the same months and years as before. A check that the first record still falls on the start date's month and year is enough.